A campaign level with no server data shows as newly available as soon as its prerequisite level is open, even when the player's level is below the level's required player level. It should look newly unlocked only when the prerequisite is met and the player's level has reached the requirement. Otherwise it should stay locked.

When no server data exists for the level, the else branch of UILevelInfoItem turns on _lockObj. It then decides between the "just unlocked" state and the locked state by checking only _needLevelId: either no prerequisite (0) or CampaignDataManager.Instance.LevelIsOpen on it. The item also carries _needPlayerLevel, and that check ignores it. So an underleveled player sees _lockRoot on and _openRoot off, and the unlock presentation tied to OpenLevelId probably fires too early. I'll add a second condition to the same if: _needPlayerLevel <= UserManager.Instance.UserInfo.level. That keeps the existing lock/open branching intact instead of adding a separate branch. Equal levels count as met. I'll also update the comment.

A test should cover four cases. First, prerequisite open with player level below the requirement: the item stays locked. Second, both requirements satisfied: the item shows as newly available. Third, _needLevelId of 0 with a too-high player requirement: the item stays locked. Fourth, player level exactly equal to the requirement: the item unlocks.